When the bot plays a word that the pre-check already rejects, the move still goes through the normal turn-application path. That path checks the word again and shows its error message to the user. A rejected bot move should instead be quietly undone once, as a pass, with no error shown.

After logging the bot rack, the current code calls PreApply, then CheckTextInFtue, then ApplyTurn, no matter what PreApply decided. PreApply probably sets isValidWord. When the bot's word is invalid, ApplyTurn validates it again, surfaces the error to the user, and calls ResetBotMove itself. That is why botTiles is cleared only after ApplyTurn: ResetBotMove iterates that list. I could make ApplyTurn aware of bot moves, but it is probably shared with the user's own turns. Gating at the call site is narrower.

So I'll call ApplyTurn only when isValidWord holds. Otherwise, if currentGame.LastPlayedBy equals User.RefId, I'll call ResetBotMove directly. botTiles and origBotRack still get cleared afterwards, and I'll update the comment to say the reset now happens here. I still need to check that ResetBotMove records the move as a pass, and what the case where LastPlayedBy is someone else should do. A test should check that an invalid bot word shows no error, resets exactly once, and leaves botTiles null.